The 2D and 3D view models no longer expose their view setting directly on the concrete classes, so the code that captures the current viewer setting for remote apply breaks. It must keep reading and cloning the current 2D or 3D setting so that sending and deferred apply still work.

Right now, when the current view is "2D" or "3D", this code wraps the active viewer in a new ViewModel2d or ViewModel3d and reads Setting straight off that concrete object, then clones it. The clone matters because later changes in the viewer must not alter what is sent or stored for a deferred apply. With the accompanying change, Setting is probably reachable only through IViewModel2d and IViewModel3d, likely as an explicit interface implementation, so member access on the concrete type no longer resolves.

I could put a public Setting back on the classes, but that would undo the point of hiding it. I could also declare the locals with the interface type, but a cast at the point of use is the smallest edit and leaves the construction alone. The Clone call and the choice of V4DRemoteApply2DSettings or V4DRemoteApply3DSettings stay as they are. Other places that read Setting on these concrete types probably need the same treatment and still need a look. A test should check that the captured setting for both 2D and 3D equals the viewer's setting at capture time. It should also check that later viewer changes leave the captured copy unchanged.